Named tweens started through DorsaVelRect.Tweener take a finish callback, but the callback is never invoked. Callers that pass one to chain UI steps after an animation never hear back. The callback should fire once when the tween sequence completes, and not fire if the tween is killed first.

Right now TweenerOperator.Start takes only the target and the tween JSON. It builds a DOTween sequence by appending one tweener per step and sets the transform as its target. Tweener on the rect wrapper accepts an Action finishCall, but the comment there admits it is unused, because Start has no way to receive it. The fix is to give Start a finishCall parameter and pass it through from Tweener. When the callback is non-null, I hook it to the sequence's OnComplete, after SetTarget. A null callback stays allowed, so existing callers that pass null keep working.

OnComplete does not fire when the sequence is killed, so DOKill on the transform cancels the callback along with the steps. The test should run PopIn to the end and check the callback ran exactly once. It should then start PopIn again, DOKill it partway through, and check the count does not go up.